The options form reads and writes its settings in two inconsistent styles. Most settings move directly between AppHost.Configuration and their controls. Three of them (maximum connections, activity logging, and opening links in the external browser) first go through throwaway local variables in both frmOptions_Load and btnOk_Click. This makes the load and save paths harder to read and to keep in step, and the duplicate-content comments already warn that the two paths have to stay paired. I want both handlers to treat every setting the same way, with no change in behaviour.

Right now frmOptions_Load copies MaxConnections, EnableLogging and OpenLinksExternal from AppHost.Configuration into locals. Only later does it assign them to iiScanningMaxConnections, chkLogActivities and chkWebRequestsInExternalBrowser. The other settings are assigned straight across. btnOk_Click mirrors this: it copies those three control values into locals at the top, writes the Google and duplicate-content values, and then writes the locals back. Finally it serializes the configuration to config.ini under AppHost.DataFolder. The locals add nothing. Each one is read once, nothing changes it in between, and no conversion or validation happens on the way. The result is a mismatched shape that makes it harder to check that load and save cover the same fields.

My fix is to inline each local at its single use and leave the statement order as it is. I could also reorder the assignments so each handler follows one logical sequence. I'm not doing that, because the duplicate-content comments sit next to specific lines and refer to the pairing between load and save. Keeping the order makes the cleanup easy to verify, since each line changes only in where its value comes from. I also don't want a shared mapping table or a helper here. It would be a bigger structural change than a three-field tidy-up needs.

Is the behaviour really identical? On load, the locals were read before the Google text boxes and the duplicate level were set. If setting iiScanningMaxLevelDuplicate.Value fired an event handler that changed AppHost.Configuration, inlining would now pick up the changed value. The same goes for the saving side, where the controls were read before the other configuration writes. I should probably confirm that these controls have no change handlers that touch the configuration. The existing comment says values outside 10..80 may be clamped on load. That concerns the duplicate inputs, which I'm not touching.

No other files need changing. A useful test sets non-default values for all three settings, opens the form, and checks the controls. It then changes them, clicks OK, and checks that AppHost.Configuration and the serialized config.ini hold the new values. The remaining fields should round-trip as before.